The shared control library has been reorganised. Namespaces that used to stand alone, such as Benutzerverwaltung, Mandanten and Zephir.Globalization, now sit under WindowsControlLibrary. The base controls like ZephirLabel and ZephirTextBox moved into WindowsControlLibrary.BaseControls. The login start page in Fenvito still uses the old names, so it no longer compiles against the library. It needs to build and behave as before, with the same labels, text box, user and client handling and translations. It also has to stay editable in the WinForms designer.

The login form in namespace Fenvito imports Benutzerverwaltung, Mandanten and Zephir.Globalization as top-level namespaces. Its fields and InitializeComponent construct WindowsControlLibrary.ZephirLabel and WindowsControlLibrary.ZephirTextBox by fully qualified name. The library now places those controls under WindowsControlLibrary.BaseControls and the other namespaces under WindowsControlLibrary. So every one of those references breaks: the using directives, the field declarations for laDatum, laBenutzer, laPasswort, laMandant, zephirLabel1 and tbUser, and their construction in InitializeComponent.

Nothing about the form's behaviour needs to change. This is purely a namespace relocation. I could add a using for WindowsControlLibrary.BaseControls and shorten the control types. But the designer writes fully qualified names into InitializeComponent and the field list, and would write them back on the next edit. I'd rather qualify them as WindowsControlLibrary.BaseControls.ZephirLabel and WindowsControlLibrary.BaseControls.ZephirTextBox myself, which matches what the designer generates. That keeps the designer file and the declarations in step. The using block just swaps each old namespace for its WindowsControlLibrary-prefixed equivalent.

One subtlety is that code in this form may still say Benutzerverwaltung.Something as a qualified prefix. Once the top-level Benutzerverwaltung namespace is gone, that prefix no longer resolves. An alias, using Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, keeps those call sites compiling without touching each one. I also need to check that the alias and the plain using of the same namespace don't produce an ambiguity. The alias name is a namespace alias, not a type, so it should coexist.

The old Zephir.Globalization, combined with the enclosing context, probably let code write Globalization.Sprachtools. The sibling login form had to fully qualify that to WindowsControlLibrary.Globalization.Sprachtools, and it also had to rewrite Mandanten.Mandant similarly. I have to look for such partially qualified Globalization. and Mandanten. references further down in this file and qualify them the same way.

The bug reporter dialog apparently lives in WindowsControlLibrary.BugReporterDialoge now, so the form needs that using too. The same treatment applies across the other projects that use these controls, such as the PersonalModul and PPS forms. Those also pick up SpecialControls, ListViewControl, Misc and Strukturen. That work is parallel, not something this file depends on.

For verification, the real test is that the solution compiles and that the form opens in the designer without type-resolution errors. A quick smoke run of the login should show the same labels and date text, translated through Sprachtools. The client combo and user validation should work as before. If anything resolves to a different type with the same name in a different namespace, runtime behaviour could drift, so I'll confirm ZephirLabel and ZephirTextBox exist only under BaseControls.